The same UI controls exist as separate copies in different screen namespaces. DynamicControlSwitcher is defined in both Setup Schedule Activities and Production Schedule Setup, and CheckParametersPanel and ResourceCapacitiesSummary are copied in the same way. The copies drift apart and every fix has to be made more than once. Each of these controls should have one shared definition that all screens use, and the screens should behave as they do now.

The Activities setup section's designer code builds its side-panel switcher from MineSched.UI.SetupSchedule.Activities.DynamicControlSwitcher, using the container constructor. It wires FindControlType through that class's nested FindControlTypeEventArgs. The Production schedule setup screen builds its own MineSched.UI.Production.ScheduleSetup.DynamicControlSwitcher with the parameterless constructor. Keeping two near-identical classes is the root problem. I am moving the control to MineSched.UI and pointing both designers at it.

The shared class has to keep both constructors, the IContainer overload and the parameterless one. It also has to keep the FindControlType event with its nested args type, so the existing handler, dynamicControlSwitcher_FindControlType, still compiles unchanged. I could alias the old type names, but that would leave stale duplicates in place, so I am using the fully qualified new name in the designer files. The same consolidation moves CheckParametersPanel to MineSched.UI.Production and ResourceCapacitiesSummary to MineSched.UI. It also points one caller at MineSched.UI.Production.ScheduleSetup.SchemaPanel.CheckForDefaultImages. The old class files probably need deleting, and the .resx and code-behind references probably still need a look. The main check is that the build succeeds and the Activities side panel still swaps controls when the selection changes.